Two places in the shop-copy client build a one-element object array in a throwaway local named `obj` and pass it straight to `WaitExcFinishForm.BeginExc`. The variable adds noise without meaning. Tidy both call sites so they read directly, with no change in behaviour.

In the completeness check and the existence check, the code sets `CurOpereateInfo` on `shopCopyController` and creates a `WaitExcFinishForm`. It then declares `object[] obj` wrapping a single list (`lstPrdId` in one place, `lstProductIds` in the other) and hands that array to `BeginExc`. The local is used only on the next line. Its generic name says nothing, so it is clearer to build the array inline in the call. The arguments are the same and evaluated in the same order, so behaviour stays the same.

I'm leaving the surrounding logic untouched. In particular, the existence check reads its result from `Tag` right after `BeginExc` returns, and that still depends on `BeginExc` blocking until the operation finishes. This tidy-up neither changes nor checks that dependency. Nothing else needs editing. A test only needs to confirm that both checks still pass the list to the controller as the single element of the argument array.